The action-item screen needs to upload exactly the items the user just touched. Today the upload takes loss ids and sends only what is not yet uploaded for those losses. That does not fit a screen that saves one item and wants that item sent, status included. The global list should still send everything not uploaded yet.

Downloading action items only reports whether anything arrived. The screen needs to know how many were downloaded, for the loss or for all of the user's items when there is no loss.

Right now UploadActionItemData(lossIds, isGlobalAction) splits the ids and builds a PROJECT_ID IN (...) filter. It always selects ACTION_ITEM rows where IS_UPLOADED is null or 0. The status query does the same, limited to ACT_IDs of items in those losses. DownloadActionItems goes through the shared Download helper, which sets ReturnValue to count > 0, so the count only appears in the text message.

I'll make the non-global path take action ids (GUID_TX) and send those items as they are. Statuses go with them, matched on ACT_ID. The global path keeps the "not yet uploaded" filter on both tables. The early return when there are no ids and the call is not global stays. The parameters become @Id names, so the query helper has to bind them that way; its naming needs a look.

On the download side, Download will also set Tag to the count. ReturnValue stays as it is for existing callers. DownloadActionItems then takes a single loss id, and the global list probably passes none. Every caller that passes loss ids to the upload needs checking, because the meaning of the argument changes.

In the test, the first upload passes item.ActionID, and the body must carry the id and <STATUS_CD>A</STATUS_CD>. Afterwards nothing in ACTION_ITEM_STATUS should be left with IS_UPLOADED = 0. The second upload becomes the global one, with an empty string and true, and must not resend the item. The download test asserts that Tag equals 1 instead of checking ReturnValue.